Converting an end plate operation from the legacy SyneLin project format fails whenever the plate uses a value other than the few we currently handle. Today only Flange and Web part codes, CBand and ABand connection types, and a handful of plate size methods convert. A beam or cantilever part code, a bolted or welded connection type, or a member-corner, radius or width size method throws and aborts the conversion. These end plates should convert to their matching values, and a project with such an end plate should survive a round trip through the legacy format unchanged.

The end plate converter maps legacy enums to data-model enums through switch expressions that throw a SwitchExpressionException for any value they don't list. For the added member part code, only Flange and Web map, to ConnectedBy.Part1 and Part2. For the connection type read from property 256, only CBand and ABand map, to Column and Beam. The plate size method read from property 255 maps ExtendToAll, StiffenerFitted and TailorParameter, and possibly others, into OriginDimensions. Any other legacy value, such as a Beam or Cantilever part code, a Bolted or Welded connection, or the MemberLeftTop family, Radius and Width size methods, is rejected. One unusual value is enough to stop the whole project conversion.

I'm keeping the explicit switches rather than adding a catch-all default. An unknown value should still fail loudly, and each arm documents a deliberate mapping. Beam and Cantilever go to the ConnectedBy values of the same name. Bolted and Welded go to the matching ConnectionType values. The four member-corner size methods drop their Member prefix, so MemberLeftTop becomes LeftTop and so on, and Radius and Width keep their names. The comment above the OriginDimensions assignment currently says six values map by the same name. That count is no longer right, so I'll reword it to describe the prefix rule instead of giving a count.

The opposite direction, from the data model to legacy, probably needs the same values, or a round trip would throw on the way out. I still need to check that the target enum members exist. The test should build a project with an end plate using ConnectionType.Bolted and OriginDimensions.LeftTop, convert it to legacy and back, and then assert that the connection type, origin dimensions, width, height, thickness and material come back unchanged. It should also check the member properties and the bolt grid's shear transfer and radial counts.